MergePDFDocuments and RemovePDFWatermark always return 0 once the external PMCyclonePDFInterface process finishes. The caller therefore cannot tell whether the merge or watermark removal worked. A missing input folder or file looks the same as success. Each method should return a result that reflects what actually happened: 0 when the external tool succeeds, and a non-zero value when it fails or never ran to completion. Callers and tests can then detect failures without having to inspect the output files.

Both methods build arguments, start PMCyclonePDFInterface, read its output and error streams asynchronously, and wait for it to exit. After that they return a hard-coded 0. The process's exit status is thrown away. If the process cannot be started, the else branch is taken. If an exception occurs inside, it is only logged through PMPlusUtils.LogException. Either way, control still reaches that same `return 0`, so a failure is reported as success.

The fix is to carry the real status out. I declare a local `exitCode` set to -1 before the try block. Right after `WaitForExit()` I assign it from `newProcess.ExitCode`, and I return it where the literal 0 was. Starting at -1 means every path that does not reach a completed wait reports failure: the else branch, the logged inner exception, or the process never being created. I choose this over trying to infer success from output files, because the external tool already knows whether it succeeded. The outer catch keeps its current handling, which I am not changing here.

This relies on the interface exe actually returning non-zero on bad input. That probably holds, but it is worth checking against the exe. Callers that ignore the result are unaffected. Any that compare against 0 now get meaningful answers. The tests should assert 0 for a valid merge and a valid watermark removal. They should also assert non-zero when the input folder or file does not exist, using the same output path, so a missing input can no longer pass as success.